The in-memory document file system misreports and misbehaves in a few places. "Already exists" errors for files and directories name the wrong parent path. Computing a relative path can fail when the target's path is shorter than the reference path. These should report correct paths and not throw.

When CreateFile or CreateDirectory finds a name collision, the exception message is built from Parent.GetPath() plus the name. But the collision is inside this directory, so the message skips a level. It also probably fails outright at the root, where Parent is presumably null. Building it from this directory's own GetPath() gives the real location. In the relative-path routine, the loop that finds the common prefix walks over destinationPath.Length and indexes sourcePath[i] too. A source path shorter than the destination runs past its end. Bounding the loop by both lengths stops that.

I still need to check what the code after the loop assumes about the index when one path is a prefix of the other. Move in the companion code relies on these paths, so tests should cover a file and a directory moved to a new location and resolved by path afterward. They should also cover a duplicate-create message and a relative path from a deeper directory to a shallower file.